The product-wise stock report gives a wrong balance when "show daily balance" is ticked. For a day with a purchase of 10 and a sale of 4, the inward and outward columns are correct, but the day's balance is too high: the sale is added instead of subtracted. Anyone who reads stock position day by day from this report gets an overstated figure. The daily balance should be the day's opening plus inward less outward. A product with no stock before the From date should open at zero. Transactions saved with a time of day should still fall on their date.

The daily-balance query builder sums the day's movements from dQtyPU in two parts. dInwardQty takes the rows where dQtyPU >= 0. dOutwardQty takes the rows where dQtyPU < 0, so it is already negative: the sale of 4 shows as -4. dBalanceQty is then built as the inward sum minus the outward sum. Subtracting a negative number adds it back, so 10 and -4 give 14, not 6. The inward and outward columns are right. Only the balance expression has the wrong sign.

The smallest correct fix is to add the two sums, since the outward part already carries its minus sign. I could instead write the balance as a plain SUM(dQtyPU), or flip the sign of dOutwardQty. I'd rather not do either. Keeping the two CASE sums matches the columns next to it. Flipping dOutwardQty would change what the report prints as outward, and the expected output shows outward as -4, so that convention has to stay. A zero quantity falls on the inward side under >= 0, which makes no difference to the total.

Two other things matter for a correct day row. The dates are truncated with dateadd/datediff to midnight, so the purchase at 10:15 and the sale at 11:40 must fold into one row for 13/04/2024. The report also puts an opening row at the From date. For a product with no earlier transactions, that row and the day's opening should both be zero, not blank or missing. I also need to check how the report's running Balance column is built from dBalanceQty. If it accumulates day rows, the wrong sign would have carried forward into every later day as well.

The test should build a fresh company database from the template. It inserts one stockable item and two ItemTransaction rows on 13 April: a purchase of 10 and a sale of -4, both with times and no opening stock. It then runs the product stock report with ShowDaliyBalChk checked and compares each row's TextTranDate, Opening, PosTran, NegTran and Balance. It should expect a zero opening row dated 01/04/2024, which is probably the From date that SetDates sets, and then "13/04/2024 0 10 -4 6". That pins the sign, the grouping by day and the zero opening together.